When a client's callback channel is aborted, the server can no longer match that subscriber to its session, so it is never removed or matched. It stays in the subscriber lists as a dead entry. A subscriber should stay tied to its session even after its channel has failed.

Right now Id reads SessionId straight from the callback cast as IContextChannel each time it is asked. Comparer and RemoveCaller probably depend on Id to match a subscriber to the caller's session. Once a channel is aborted it no longer gives its SessionId, so Id returns null at exactly the point where cleanup needs it. The subscriber then stops matching its own session and probably lingers in the list.

My fix is to remember the id from the first lookup. A ConditionalWeakTable keyed on the callback keeps that entry only while the callback object itself is alive, so nothing leaks. I prefer it to a plain Dictionary, which would need explicit removal and would hold channels alive. A null callback still returns null, because the table cannot take a null key. There is a catch: if the first lookup happens after the abort, null gets stored for good. So the id has to be captured at subscribe time, and the code that calls Id on subscribe still needs a look. A test should abort a subscribed channel and then confirm that RemoveCaller and Comparer still match it by its original session.